When the head-info panel closes, the sprites it was tracking keep their status callbacks pointing at the closed panel. Later state changes on those sprites can then call back into a dead view. Closing should detach the panel from every tracked sprite, not just forget them.

Right now, Close stops the panel's timers through TimeCallBack.StopAllSelf, clears m_ltSpriteShowed and calls base.Close. Elsewhere the panel probably registers DelayRemoveSpriteHeadInfo as a leave delegate and AddSpriteHeadInfo as an enter delegate for the E_Active state on each sprite's MechStatus. Clearing the list drops our references but leaves those registrations in place. A sprite that later enters or leaves E_Active would still invoke handlers on a closed panel, and it also keeps the panel alive.

The fix is to walk m_ltSpriteShowed before clearing it and call DelFirstStateLeaveDelegate and DelFirstStateEnterDelegate with the same handlers, skipping null entries. I do it in Close and not per sprite, because this is the last point where every tracked sprite is still known. I still need to check where the delegates are registered, to confirm they match these state and handler pairs and that no sprite is registered without being added to the list. A test should close the panel and then toggle a tracked sprite's E_Active state, expecting no handler calls.